Coming back to the menu after finishing a mission is unreliable. The panel drops straight into the mission list without the steps that normally prepare it, so the list can appear unfilled. Mission buttons sometimes ignore taps even when their card looks face-on, because a card resting a few degrees to one side is judged as turned far away. Leaving a mission screen with its back button can also leave the menu in an inconsistent state. Returning players should land on a correctly filled mission list whose buttons respond, and going back should behave the same way every time.

Once the opening animation has rotated Panel2_Transform1 back to zero, the panel goes to state 11 and resets the transforms at indices 11 to 13. But if Screen_QH.Instance.Mission_Pass is set, it overwrites that at once with 14. So on the way back from a battle, state 11 never runs for a frame, and state 14 starts with nothing that state 11 would have prepared. I want the open animation always to finish in state 11, with its comment saying so. I expect state 11 to fill the mission list and then move to 14 when returning from a mission, but I still need to check that branch to be sure it reads Mission_Pass and does both.

The mission-card check has a plain bug with angles. It compares Mathf.Abs(eulerAngles.y) against 10. Unity reports eulerAngles between 0 and 360, so a card tilted slightly negative reads near 360 and fails the test, while the same tilt on the positive side passes. Mathf.DeltaAngle(0, y) gives the signed offset from zero, so the 10-degree window becomes symmetric. I will use it for both the Panel15 and Panel16 buttons, for transforms 8 and 9. An exact yaw of 0 and exactly 10 degrees either way should still pass.

In the back path that resets transform 17 and calls Mission_Back(), I will set NewPanel_ZT to 13 right after the call. That way the state after going back is fixed by this path and does not depend on whatever the panel held before. I still need to confirm that state 13 is the right one to return to and that Mission_Back does not set a different state that this would overwrite.

The surrounding work keeps MessageManager alive across the scene switch, so the menu can read the session on return. That is what makes this return path worth testing. A test should return with Mission_Pass set and check that the panel passes through state 11 and ends in 14 with the list filled. It should check that a mission button fires at a small negative yaw but not beyond 10 degrees. It should also check that the back button leaves NewPanel_ZT at 13.